The vector helper wrappers in Module1 still have opaque three-letter names such as hkj, hey, hgd, krr and gyc. Their std parameter types have similar names: lv, ly, lp, ij and others. So nobody can tell which helper moves, appends or tidies which element type without reading each body. I want these helpers and the std types they take renamed to describe their job and element type. Each helper's behaviour must stay exactly the same. This should match the renaming already under way elsewhere in the module, so the collection code can be read and reviewed.

Each helper in this stretch of Module1 is a thin forwarder. The first group takes _First, _Last, _Dest and an allocator pointer, and returns MoveElements cast back to the element pointer type. The allocator goes unused. The second group calls PushBackElement with the vector, the value and an element size: 8ul for pointer elements, 1ul for SOnConnectionLostParameter and SOnRunTimeManagerLostParameter, 48ul for the autodiscover and remote scan parameters, and 16ul for start processing and runtime configuration changed. The third group just calls TidyElements. The logic is fine. The trouble is that names like hkj, hkl, hkn, hey, hfj, hgd and gyp, and std types like lv, ly, ma, lp, lr and ls, say nothing about which element type each one serves.

The cure is to name each helper for its element type plus its role: UninitializedMove for the move-into-raw-storage forwarders, EmplaceBack for the push wrappers, Tidy for the teardown wrappers. That gives ManagerInterfaceUninitializedMove, RemoteInstanceEmplaceBack, ConfigurationTidy and so on. The std structs get matching names: ManagerInterfaceAllocator, RemoteInstanceAllocator, ConnectionLostAllocator and ManagerControllerAllocator for the allocator parameters. The vector parameters become ManagerInterfaceVector, RemoteInstanceVector, ConnectionLostVector, LocalInstanceVector, AutodiscoverVector, RemoteScanVector, StartProcessingVector, RunTimeManagerLostVector, RuntimeConfigurationChangedVector and ManagerControllerVector. The device, submodule and configuration helpers (krr, kto, kvl, ksd, kua, ksn, kuk) already take readable types like DeviceVector and SubmoduleAllocator, so only the method names change there. They follow the same pattern so the whole set reads consistently.

I could fold these into one generic helper, since they differ only by type and element size. I'm keeping them as separate renamed methods instead. Merging them would change call sites and signatures, and the point here is readability without behaviour change. The explicit sizes passed to PushBackElement also stay visible per element type, which a generic version would hide. Dropping the unused allocator parameter is tempting for the same reason, and I'm rejecting it for the same reason: it would change every call site for no behavioural gain.

The std type renames are declared as partial structs in the std namespace. The plain partial struct lines and the StructLayout Size = 24 declarations for the vector types both need updating there. Every caller of the old method names elsewhere in Module1 has to be updated too. Comments that mention old names, like the one naming hdd, also need to move to the new names so they don't point at nothing. I have to be careful that no two renames collide. For example, ManagerController's allocator and vector must stay distinct from the ManagerInterface ones, since both wrap pointer vectors with the same 8ul size. Mapping ij to ManagerControllerVector and lp to ManagerInterfaceVector has to be consistent everywhere those types appear. I also need to check any remaining references to the old std struct names before building.

Edge cases are mostly about missed references. A leftover call to hey or a field typed std.lp will fail to compile, which is at least loud. The quieter risk is mapping two old names onto the wrong new ones. Because many of these types share the same layout size and element size, that could still compile while reading misleadingly. I'll check each rename against the element type it is paired with in the signature.

For testing, the build itself is the main check. Beyond that, existing behaviour around vectors should be pinned: appending to a connection-lost or autodiscover vector still copies the right number of bytes per element, and tidy still releases storage. A small test that pushes a few elements of each size, moves a range and tidies afterwards would show the element sizes and move results are unchanged by the renaming.